The uploader service no longer builds against the updated database model: its code refers to the entity by a bare `UploadFile`, which is now ambiguous or unresolved. It also uses old status and storage enum member names. Make the service compile again without changing upload behaviour.

This adapter wraps the database file record: the constructor stores it in `_dbFile` and `AsDbFile()` returns it. Throughout the library the record is referred to as plain `UploadFile`. The data layer probably now puts that entity under a `Db` namespace, and another `UploadFile` type is probably visible in `SelsaRix.UploaderWcfServiceLibrary` too. Either way, the bare name no longer means the database record. I will write `Db.UploadFile` at each use rather than add a using alias. The explicit prefix makes clear at every site which type is meant, and it avoids hiding a clash that someone could trip over later.

The same edit has to reach every consumer: the field and adapter here, and the event and queue types in `UploadContext` and `ServiceWorker`. The renamed enum members also need updating: `New` replaces `Pending`, and `GoogleDrive` replaces `Google`. The comments that use `SelsaRix3DViews` as an example storage should say `ForgeSelsaRix`. A test should pin down that the adapter returns the same instance it was given.